The identity-status checks in the mOutils module still use the old names for the statutIdentite values: Qualifié, Récupéré_Qualifié and Non_Identifié. The rest of the project has moved to one set of names, Qualifiee, Recuperee, Provisoire, Douteuse and Fictive, so this module no longer agrees with it and probably no longer builds.

This module must behave the same way under the new status set in three places:
- logging an INS invalidation when an identity loses its qualified status,
- building the patient identifier for a history entry,
- mapping the current status to the INVA, VALI or VIDE qualification code.

The module compares INS history statuses in three places. The history logger treats an old status as qualified if it is either Qualifié or Récupéré_Qualifié. When the new status is neither of those, it logs "Matricule INS & OID invalidés" and passes Nothing instead of the new status. The identifier builder fills num_identifiant, cle, "^^ISO^", the OID, "^NH^^" and the yyyyMMdd check date only when the entry is Récupéré_Qualifié. For every other status it gives seven empty components. The qualification mapping gives INVA for Non_Identifié, VALI for Récupéré_Qualifié and VIDE for everything else. Other files now refer to statutIdentite.Qualifiee, Recuperee, Provisoire and Fictive, so these old member names probably no longer exist in the enum.

A plain rename is not enough here, because the old "qualified" state was split across two members. Under the new scheme there is a single qualified state, Qualifiee. Recuperee is a separate, weaker state: elsewhere the code picks it instead of Qualifiee when auto-validation does not apply. So I collapse the pair in the logger into one check, old status is Qualifiee and new status is not. I do not add Recuperee to the qualified side. If I did, the move from Recuperee to Provisoire would be logged as an invalidation of a qualified matricule, which it is not. The identifier builder and the VALI mapping likewise key on Qualifiee. The INVA case maps to Douteuse, the closest meaning to the old "not identified".

One behaviour change follows. A status that used to be Récupéré_Qualifié will behave as Recuperee, if that is where it now maps. It would then no longer produce a filled identifier or VALI, and losing it would no longer trigger the invalidation log. The numeric values stored in the StatutIns column also need a look. If the underlying integers changed, rows written earlier may be read as a different status. I also update the doc comments so they name the new members.

Tests should cover these cases:
- Qualifiee to Recuperee logs the invalidation and passes Nothing.
- Qualifiee to Qualifiee takes the other branch.
- Recuperee to Provisoire does not log an invalidation.
- The identifier is filled only for Qualifiee, and an index past the end still gives "".
- The code is INVA for Douteuse, VALI for Qualifiee, and VIDE for Provisoire, Recuperee and Fictive.